When walking the node tree in reverse, the child filter and the timing callbacks apply only at the top node. Nested groups ignore the filter and never fire the callbacks. Nested layout also drops the caller's positioning delegate. Callers need both to behave the same at every depth of the tree.

Today ReverseTraverseNode applies predicate and the timing_a and timing_b hooks at its own level. It then loops over child_list_ from the last index down to 0 and calls each child with predicate alone. So is_traverse_child_node, timing_a, timing_b and timing_c are lost one level down. The node does not consult is_traverse_child_node about its own children either. DispositionChild(lpd) has a similar gap: for GroupNodeBase children it calls the parameterless DispositionChild(), so nested groups are probably laid out with a default rather than the caller's lpd. Its doc comment should say that children go through the same lpd.

I'll put the child loop behind the filter, with a null filter meaning "descend". I'll forward all five arguments so every level gets the same callbacks. A test should build solution, project, emitter and field, and use a filter that rejects the emitter. The emitter's field should go unvisited while the emitter itself is still handled. The visit and close orders should come back as Spark, Project, and Spark, Project and then the solution's name.